Under Mono, clicking the WRDB Tasks tray icon fails instead of opening its shortcut menu. The reflection call looks for a private NotifyIcon method that only the .NET Framework has. The menu should appear on both runtimes so users can reach the tray commands.

Today the click handler gets NotifyIcon's non-public instance method "ShowContextMenu" by reflection and calls Invoke on the result straight away. On the .NET Framework that method exists, and Windows shows the tray's menu the usual way. Mono's NotifyIcon has no such method, so GetMethod returns Nothing and the Invoke call throws a NullReferenceException. The user gets an error instead of a menu.

I'll keep the reflection route where it works, because it gives the native tray behaviour on Windows. I'll check the MethodInfo for Nothing first. When the method is missing, I'll show Tray.ContextMenuStrip at Cursor.Position, which is close to where a tray menu would appear. This relies on the tray having a ContextMenuStrip. The application context assigns one when it builds the icon, but any other place that creates Tray probably needs a check. A test should confirm that both branches leave the menu open. That is hard to automate, so a manual check on Mono and on Windows is probably more realistic.